The "school year" filter list (with its leading "any" entry) can only be built from an IDatabaseProvider. The lists of documents and patients work through a connection provider, so they cannot fill this filter the same way. Those lists need the same list of school years, newest first, going back to the year of the oldest examination, built from the connection provider they already hold.

Today CreateWithAny(IDatabaseProvider) does everything in one method. It adds the 0 → "txtAny" entry. It maps the provider's UTC time to a school year. It opens a database use and runs SELECT MIN(data_badania) FROM badania. If the scalar is a DateTime, it takes the smaller of that school year and the current one. It then adds one entry per year, from now down to first, labelled "year/year+1". The list views only have an IConnectionProvider, which offers GetUTCDateTime and GetConnection, so none of this can be reused there.

I'll split the method. The year-building part becomes a private helper that takes the UTC now and the raw scalar result. There are two public entry points. The existing one keeps its using block and transaction. The new overload runs the same query on connectionProvider.GetConnection() with no transaction. I could have copied the loop into the view models, but then the rules about the "any" entry and the NULL case would drift apart. If the badania table is empty, MIN returns DBNull, which is not a DateTime, so first stays at now and only the current year appears. Both callers should be tested against the same fixed date, once with an older examination date and once with no rows. The view models still need to be switched over to the new overload. That is probably part of the other changes in the list view models.